Removing an item from a SelectControl through its items collection leaves the wrapper's item cache out of step with the native list: a neighbouring cached entry goes missing too, so later item objects describe or change the wrong native item. Also, an item obtained before it was cached is not tied to its control. Both should work correctly.

Today RemoveItem detaches the cached item, drops it from _underlyingItems and then calls Module1.SelectControlRemoveItem. That native call fires the item-removed notification, and OnItemRemoved runs against the cache a second time. Since the entry at pos is already gone, the callback acts on what is now the following entry and drops it as well. The doc comment even admits the callback "drops the next entry". I want the wrapper's own removal to be the only one that touches the cache. So I run the native call through WriteBlocked and make OnItemRemoved skip its work while _blockNotifications is set. I believe WriteBlocked sets that flag, but I should confirm it. Reordering the steps would not help, because the callback would still run against a list that has already changed. Removals that start natively still go through OnItemRemoved without being blocked.

Separately, the path that lazily builds a SelectControlItem for a position with no cache entry fills in its id, text and hint but never sets _parent. Setters on such an item probably do not reach the native control. I set _parent to this there.

Tests should remove a middle item through the collection and check that the remaining items' texts and ids match the native list. They should also check that setting text on a lazily created item updates the native item.